The note container writer has small inconsistencies: it hardcodes the "FoxNotesCON" header text instead of using the shared header value, and it keeps a redundant local copy of the image bytes. Tidy both up without changing any output, so the format is defined in one place.

When an image is not yet encrypted, the writer reads the file into a local `rawImg`, copies that reference into `plainImageBytes`, and then passes `rawImg` to `_cryptoService.EncryptImageAsync`. Both names point to the same array, so the extra local adds nothing. I read straight into `plainImageBytes` and pass that to the encryption call. The bytes, the call and the resulting `encryptedImageLine` stay the same. At the end, the writer returns the literal "FoxNotesCON" followed by a newline and the JSON. If the reader checks for that header through a constant and the literal ever drifts from it, written files would stop parsing.

I switch the writer to `CONTAINER_MAGIC` so the header has one definition. I still need to confirm that `ReadContainerAsync` and any format detection compare against the same constant, and that its value is exactly "FoxNotesCON". Otherwise this would change the on-disk format. A round-trip test should pin this down: write a package with a plain image, check that the output starts with the header line, and check that it reads back with identical image bytes.